Two things go wrong around order recommendation references. Automatic grouping with a day window pulls references into a group the user built by hand, because a purchase recommendation a day earlier can reach that group's primary. Groups made by hand should stay exactly as the user left them, and the run should report that nothing was grouped. Also, when a production order is outsourced to a purchase order, querying a sales order line's references with actual dates does not give that purchase line's delivery date. Planners need that date to see when the material really arrives.

The first problem is in SOLReferences_AutoGroupRecommendations. It takes a company parameter set, a scenario code and a window in days, and it returns how many references it grouped. When a user has already grouped purchase recommendations with SOLReferences_GroupRecommendations, those rows have a primary recommendation. An ungrouped purchase scheduled one day before them sits inside a one-day window of that primary. The auto-grouping probably treats any reference in the window as a candidate to join or start a group. It does not check whether the other side already belongs to a group the user built. The result is that the user's group gets reshaped or absorbed.

I could make auto-grouping skip every reference that already carries a recommendation doc entry different from its own. That might be too broad if automatic groups from earlier runs are meant to be regrouped. I need to check how grouped rows are marked before picking the filter. What I want is for a hand-made group to be neither a source nor a target. A candidate whose window reaches such a primary should then find nothing to group with, so the call returns 0. The window comparison has to keep its inclusive or exclusive bound exactly as it is today. The test depends on a one-day gap counting as inside a one-day window.

The test seeds the planned company. It groups all references of order type 'P' under the first purchase's doc entry. Then it creates one extra reference copied from the row with quantity 8, moved back a day, and given recommendation doc entry 91. The assertion is that auto-grouping with a window of 1 groups nothing. This pins down the edge case exactly: the lone reference is in reach, but the only thing it could reach belongs to the hand-made group.

The second problem is in the actual-dates path of SOLReferences_QueryBySalesOrProductionOrderAndLine, which is called with the final flag set to true. A work order reference can point to production order doc entry 20. A row in [@BXPPUOLNEXT] links that production order to purchase order 60, line 0, which means the work is outsourced. The reference with U_BXPPUDcE 60 should then report the purchase line's RowDeliveryDate as its ScheduledDate. Today it probably keeps the planned date, or takes the date from the production order. The lookup probably needs to join through that extension table to the purchase order lines. I also have to check how the reference ends up with U_BXPPUDcE 60, because the test filters on it. Whatever sets that field must stay consistent with the date lookup.

I prefer the line delivery date over the document due date. In the test they are equal, seven days before Seed.Due, so the test alone would not tell them apart. The task asks for the line date, though, because lines can arrive at different times. The linking row carries the line number, so I should match on both doc entry and line.

For tests, I want the grouping case to assert a count of zero. A stronger version would also check that the manual group's members are unchanged. The outsourced case should assert the date on the purchase-linked reference. Existing tests, such as the Fixer test that expects "C|40" for the quantity 10 row, must still pass. That shows plain purchase links are not disturbed.